On the Expenses page, the Add menu has a receipt library entry and an entry for adding transactions from files, and neither one does anything. Clicking them should open the Receipts page and scan a receipt the user picks, with its review saving the matching expense. Separately, the expenses list should refresh whenever receipts change, so that expenses saved from a scan show up without leaving and returning to the page.

The expenses page view model currently defines OpenReceiptLibrary and AddTransactionsFromFiles as relay commands with empty bodies. A comment says those Add-menu entries are to be joined with the receipts and import areas later. That receipts area now exists as ReceiptModalsViewModel, which owns scanning, the review, and saving the receipt together with the expense or revenue it describes. It raises ReceiptsChanged on every change. There is also a Receipts page. OpenReceiptLibrary can therefore navigate to "Receipts" through Views.MainWindow.Navigate.

AddTransactionsFromFiles becomes async. It asks ReceiptFiles.PickReceiptAsync for a path and passes the result to App.ReceiptModalsViewModel.ScanAsync. If the user cancels the picker, the pattern match on the null result simply skips the scan. I am not going to build the expense on this page. The review already saves it, and duplicating that would split ownership of the data.

Because the save happens elsewhere, this page has to hear about it. I subscribe OnExpensesChanged to ReceiptsChanged next to the existing ExpensesChanged, AssetsChanged and Imported handlers, and I unsubscribe in the matching teardown so the page isn't kept alive by the handler. I update the comment so it says only the receipts-site entry and the import remain unwired.

A test should run a scan through the review and check that the expense list refreshes. It should also check that cancelling the picker starts no scan.